The `screens` table of screen names in the static `scene` class has an entry for screen 12. Per the comment, 12 is only ever current_ui through `levelLoader.showEndless`. That path apparently no longer sets it, so the entry and the comment are stale. The table and comment should list only screens the code can actually reach, so anyone reading or using the names isn't misled.

`screens` in `scene` maps navManager screen indices to readable names, running from 0 to 12. The comment says 7, 11 and 12 are only current_ui for a moment, via `showEndlessMode` and `pauseGame`, or via `levelLoader.showEndless`. It also says no code shows 7 or 9 to 12. I take it that `levelLoader.showEndless` no longer sets 12, so nothing reaches that index and both the entry and the comment describe behaviour that is gone. I'll confirm that no other caller assigns 12 before I drop it.

Because 12 is the last entry, I can remove it without shifting any other index, which keeps every lookup for 0–11 unchanged. I'll also trim the comment so it names only 7 and 11 with their two callers, and says nothing shows 7 or 9 to 11. Wherever `screens` is indexed, a value of 12 would now fall out of range. That's a reason to check that no such value can occur. A test could assert the array has 12 names and that index 6 still reads "game over failed and pause".